In the hit-testing routine for the box shape, the four small corner-handle squares are held in locals named `inner`, `outer`, `innerBottom` and `outterBottom`. These names do not say which corner each square belongs to, and one of them is misspelled. Anyone reading or changing the corner-override logic has to work through the coordinate math to find out which square maps to which `HitSpot` corner. The names should make the corner obvious, and behaviour must not change.

After the edge checks set `hitSpot`, the method builds four `size`-by-`size` rectangles from `rect.Location`, `rect.Width` and `size`. The one called `inner` sits at the top-left origin. `outer` is shifted by `rect.Width - size` in X, which puts it at the top right. `innerBottom` is shifted down, so it is the bottom-left square, and `outterBottom` is shifted both across and down, so it is the bottom-right square. The if/else-if chain then checks them in that order and assigns TopLeftCorner, TopRightCorner, BottomLeftCorner and BottomRightCorner. The logic is correct. Only the names are wrong: "inner/outer" suggests nesting or inside versus outside, and that is misleading next to the comment saying every handle lies inside the box.

I plan to rename each local after the corner it covers and the role it plays: `topLeftHandle`, `topRightHandle`, `bottomLeftHandle` and `bottomRightHandle`. That way each `Contains` test reads the same as the `HitSpot` it sets. I could have left the names alone and added comments instead, but comments drift away from the code, and a clear name fixes the misspelling at the same time. I will leave the geometry, the order of the checks and the override behaviour exactly as they are.

These are method-local variables, so no other code depends on them. I still need to check that every use inside the method is renamed. Nothing needs to be added to the tests. Any existing hit-test coverage that clicks each corner and checks that the matching corner `HitSpot` overrides an edge result should still pass.